In the table render mode that spreads a fixed table width and height across the chart's data table, the header row comes out the same height as the value rows. Tall or multi-line header labels get clipped or crowded. The header row should be at least as tall as its tallest label, and the value rows should still share the remaining height.

Right now, for each cell in this render type, the loop floors the available TableWidth, minus sizes[0], borders and horizontal padding, into sizes[j]. It does the same for heights[i] against TableHeight, with heights[0] as the fixed part. Row 0 goes through that same formula, though, so the header's height gets overwritten by the even share. Its own text size is never considered.

I'll handle i == 0 separately. For the header row, heights[0] takes the larger of its current value and the ceiling of MyGraphic.MeasureString for the header cell text, ((object[])Data[0])[j], measured in Font. Because it runs for every column j, heights[0] ends up as the tallest label's height. Row 0 then skips the even-share formula. The other rows keep it and subtract heights[0], so they split whatever height is left. This probably depends on row 0 being visited before the other rows, so that heights[0] is settled before they use it. I still need to confirm the loop order. A null header cell would throw on ToString, so that needs a look too. A test should give the header one tall label and check two things: heights[0] is at least the measured height of that label, and the value rows are each floor((TableHeight − fixed) / (n − 1)). The comment in this spot should also say that the header row keeps the height of its tallest label.